The analyser optimisation test in our integration test suite is not a dependable check. It asks the optimiser to move the two-junction network's cycle time, between 60 s and 120 s, until the performance index reaches 30. That target probably lies at the edge of what the range can reach, or too close to where the search starts, so the test passes or fails for reasons other than the analyser's behaviour. The target should sit inside the reachable range and clearly away from the start. The entry-lane simulation run test should also no longer be part of this file.

The optimisation test loads TwoJunctions, takes the network cycle time as input with Min 60 and Max 120, and sets a ResultTarget on the performance index in NetworkResultss(1) with a Target of 30. It records the first index, runs the trials behind the demo gate, and then asserts three things. The first index must differ from 30 by more than 3. The achieved index must fall between 27 and 33, which is 10 % either side at accuracy 1. The optimised cycle time must lie between 60 and 119. A value of 30 is probably either hard to reach inside that cycle range with this demand, or close enough to the start that the "well off it" check means little. Either way, the test is checking the network's numbers rather than whether the search converges.

I will raise the target to 40 and scale everything that depends on it. The starting distance must now be more than 4, and the accepted band becomes 36 to 44, which is still 10 %. The explanatory comment has to name 40 as well, so it does not contradict the code. The cycle-time range, the starting point at 120 s and the OptimisedValue bounds stay as they are. The condition that the result is not above 119 still proves the search moved away from its start.

I considered two alternatives. Widening the tolerance around 30 would weaken what the test proves. Changing the demand passed through SetDemand, or the cycle range, would affect other tests that share TwoJunctions. Moving only the target keeps the fixture untouched.

The LaneSimulationRunTests class turns on UseEntryLaneSimulation, sets MaxQueueStorage to 200 PCU on every stream, runs the file, and asserts that there is no simulation message and that MeanMaxQueue and CalculatedFlowOutOfLTS are positive. I am taking it out of this file. Whether that coverage moves elsewhere or goes away with the feature still needs a look across the project, so that lane simulation results are not left untested by accident. The remaining classes, CycleTimeOptimisationTests, RouteTests and AnalyserTests, do not depend on it.